The menu tests stop short of the things a user actually sees. When the HTML report is saved, nothing checks that it is then opened. The Options test only looks at the live settings object, so it cannot tell whether the next start reads back what was saved. On Mono, settings that keep their default or were never read come back empty. Nothing covers Check for Updates when the server has a newer version, or Help opening the help file. I want these covered so that regressions in them fail a test.

The HTML report test reads the saved file and checks its Time Zone and RemoteRegistry content, but never checks that the file is handed to the viewer. The stubbed command recorder, ToolTests.Recorded, can confirm that "xdg-open" was called with the report's path, so I assert that right after the content checks. The Options test has a larger gap. It asserts Settings.VNCPort and Settings.ScanCodecs after the dialog, but that is the in-memory object. Mono writes a setting that still holds its default, or that was never read, as empty. A fresh start would then get blanks even though the test passes. The fix on the settings side re-assigns every property value before saving.

To pin that down, I build a new ManagePC.My.MySettings, which reads the values as the next start would. I check the two values the dialog changed, 5901 and False. I also check three that nothing touched: AppConfigured as True, LogFileName as "ManagePC.log" and WakeOnLanAddress as "127.0.0.1". Those three untouched ones are what catches the empty-save fault. I compare one string array against another, so a single failure message shows all five values at once.

Two more menu items have no coverage. For Check for Updates, I open the main form and clear earlier messages with Ui.Reset. Then I assert the exact "outdated version… Do you want to download the new version?" prompt, which depends on the stub update server reporting a newer version. For Help, I assert that "chmsee ./ManagePC.chm" is recorded and that ManagePC.chm exists in the working directory. The program probably writes the help file out before launching the viewer, and I need to confirm that. Both tests open the form with OpenMainForm(True), like their neighbours.